Several MontageDossier client tests each repeat the same steps to log in. They look up a seller in the server's store under its lock, start the program, wait for background initialisation, and authenticate. The note test copies this block as well, so the tests drift apart and any change to the login sequence has to be made in every copy. The note test should connect as "jdupont" through the same shared login step the other tests use. Its checks, including that the saved note records the logged-in seller's login, should stay the same.

Today the note test locks `Serveur.Entrepot.Verrou` and finds the `Utilisateur` whose login matches "jdupont" case-insensitively. It then starts a `Programme`, waits on `BackgroundComponentsInitializer.IsInitialized`, and asserts that `IAuthentificationService.Authentifier` succeeds with that user's password. The same block appears in the reporting, vehicle catalogue, tarification and end-to-end credit tests, with only the login changing. The duplication is the whole problem. I'm moving every copy to `Connexion.Connecte(Serveur, login)` from the Documents test namespace, so all of them share one login routine. I still need to check that it waits for initialisation and asserts authentication the same way the inline code does, so the tests don't lose their guard.

This file also uses the local `vendeur` at the end: it compares `vendeur.Login` with the `LoginCreation` of the single note on the saved dossier. Once the helper is in place, that local no longer exists. I could have the helper return the user, or look the user up in the store again, but the simplest option is to read the login from `ITelefiGlobalContext.UtilisateurEnCours`. That asserts the note carries the login of whoever the client believes is connected, which is arguably the more meaningful claim. One point to watch is casing. The old lookup ignored case, so the stored login and the client's current-user login should normally be the same string. If the client ever normalises case, the exact `Assert.Equal` would show it. I'll see whether the test still passes.

For housekeeping, the `ComponentsManagement` using is dropped and the Documents tests namespace is added. The remaining usings stay for now. The test's own assertions stay unchanged apart from where the expected login is read: the note is re-listed once and then saved with the dossier.